When a field's filter box is reopened after a filter has been applied, it lists only the values that survived that field's own filter. Unticked values vanish and cannot be re-ticked. The box should list every value of the field, narrowed only by the data source's initial filters, with the field's current filter shown as its ticks.

Today `GetDataFromMainSource(report, schemas, isFiltered, start, end)` builds its filters with `WidgetFilters(null, …)`. When `isFiltered` is set, it passes the non-null schemas themselves as the second argument, so each column's own filter narrows its own value list. When `isFiltered` is false it still calls `WidgetFilters(null, null)`. The filter box uses this path to fill `ItemSource`, so after OK the excluded values disappear from the list. A filter box should show the full domain and mark the current selection with ticks. Now that the view model restores ticks from `SchemaNode.IsInclude` and the saved text list, narrowing the list is both redundant and harmful.

I will pass `WidgetFilters(null, null)` when `isFiltered` is set, so only the initial filters apply, and pass null otherwise. Not passing the schemas at all is simpler than filtering out the field being queried. A null filter set probably means no filtering for the other overload, but I still need to check that. The test should reopen the box after OK and assert that `ItemSource` lists all four regions.